In the loop that enumerates assemblies and reads each one's name, the variable that carries the name length through the two GetName calls has a meaningless, generic-sounding name. The code and its explanatory comment are harder to follow than they need to be. Please give it a descriptive name without changing any behavior.

The loop calls nameUnknown.GetName twice. The first call passes a null buffer so the required length, in UTF-16 characters, comes back through a ref int. Only when hr equals HRESULT_INSUFFICIENT_BUFFER does the code allocate twice that many bytes with Marshal.AllocCoTaskMem. It then calls GetName again with the buffer, throws on a failing hr, and reads the string with PtrToStringUni. The int doing all this is called iUnknown2. That name says nothing about its role, and the comment has to explain it. I'll call it nameLength, which matches what the comment already says it holds.

This is a pure rename. I need to update every use inside this block: the declaration, both GetName calls, the allocation size, and the mention in the comment. The variable is local, so nothing outside the loop body is affected. The allocation size, the HRESULT check and the freeing in finally stay exactly as they are. No new test is needed. Any existing coverage of assembly enumeration should still pass unchanged, which is the check that nothing else was altered.